The variable holding the row key in this export's two sample loops is still called `rowKey`. That no longer matches the naming being adopted across the other quantified export routines, which are getting their local variables renamed at the same time. Rename it the same way in both loops so the export code reads consistently. The export output must not change at all: row grouping, control numbering, first-occurrence-wins handling and the per-panel plate and sample lookups should all behave exactly as they do now.

Right now each of the two loops builds a key for every sample. One loop runs over the samples taken from each plate and the other over `selectedSamples`. The key starts as `s.Name`. For anything whose `Type` is not `SampleType.Sample`, `controlCounter` is bumped for that name and the key becomes the name followed by a space and the counter formatted with `:d`. That key is then used in three places. It adds the sample to `samples` only if the key is absent. It finds or creates the `Dictionary<Panel, Plate>` entry in `plateDict`. It finds or creates the `Dictionary<string, Sample>` entry in `sampleDict`, which is keyed inside by `pl.Panel.ShortName`.

The need is naming consistency, not a defect. The same concept is being renamed across the export family in this pass. The short-format quantified export moves its `rowKey` to `OriginalSampleName`, and the long-format and summary code also get new local names. Here I'm calling the variable `plateName`. I'll admit the name describes the value loosely. It is the sample's name, with a numeric suffix for controls, and not the name of a plate. The comment above the key in the first loop still explains what the key really is: samples keep their own name so a sample on several panels' plates becomes one row. I'll leave that comment alone so a reader isn't misled by the identifier.

The code practically asks for a bigger refactor, since the two loop bodies are near copies. A shared helper that computes the key and fills the three dictionaries would remove the duplication. I'm not doing that here. A pure rename is easy to verify by eye and carries no behavioural risk, while folding the loops together would touch control counting and the first-wins ordering at the same time. So I rename every use in both loops identically and change nothing else, neither the string interpolation nor the `ContainsKey` and `Add` pattern.

The main mechanical risk is a name collision. I need to check that nothing else called `plateName` is already in scope in either enclosing block, because the plate loop variable is `pl`. A clash would either fail to compile or, worse, quietly refer to the wrong thing if it were in an outer scope. I also have to catch every occurrence. If I miss one inside the `plateDict` or `sampleDict` branches, the code won't compile because `rowKey` no longer exists, which at least makes partial renames loud. The comments about duplicate keys keeping the first sample and the first plate, and about panels sharing a `ShortName` sharing one entry, describe behaviour that stays the same, so they stay too.

Nothing outside these loops reads the local, so no callers change. The only coordination is that the sibling export files get their own renames in the same pass, and those should each stay behaviour-neutral as well.

A test should pin the output byte for byte against the current export. It should use a project where one real sample appears on plates of two panels and so collapses into a single row. It should repeat a control name several times so the suffixes read 1, 2, 3 in order. It should include a duplicate key where the first sample and first plate must win. It should cover the `selectedSamples` path as well as the per-plate path. If a golden-file comparison of the produced sheet is equal before and after, the rename did what it should.